The symbol list form still refers to symbol-type and mouse-pointer enum members by outdated names, such as EnuFutures, EnuIndustry, enuSTock and enuAddSymbolMP. These references no longer match the enums the rest of the project now uses, so the form does not build alongside the updated CSymbol, CDataServer and the form's other partial file. The form should use the current symbol-type and pointer names, so that display-name lookup, grouping, adding symbols and drag-and-drop feedback behave as they did before and the project compiles.

The form maps the list chosen in cmbList to a symbol type in GetSymbolTypeFromDisplayName. It does this in two branches. When bCommAndFutureOnly is set, it only recognises the FOREX, commodity, GXTrader and contract lists. Otherwise it also handles "All Stocks", "Indexes" and the two Funds lists. Elsewhere in the file, the type is used to decide whether to strip the tab-separated description from an outline item, skipping this when the display type is the industry/group kind. It also sets a default stock type when the type GetSymbolInfo fills in is -1 or 0. The drag-and-drop handler switches the mouse pointer depending on whether a drop is supported.

All of these use member names like enuForex, EnuFutures, EnuFuturesOption, EnuIndexOption, EnuCompositeStocks, EnuIndex, EnuMutualFunds, EnuIndustry and enuSTock, plus enuAddSymbolMP and enuNoDropMP for pointers. The sibling partial class of frmSymbolList, CSymbol and CDataServer are all moving to one naming family: enuSymbolTypeFuture, enuSymbolTypeForex, enuSymbolTypeOption, enuSymbolTypeFutureOption, enuSymbolTypeIndex, enuSymbolTypeGroup, enuSymbolTypeStock and so on. Once that happens, the old names here stop resolving. This is a rename to keep the form in step, not a change in logic.

The main risk is the mapping itself. I want each old member to land on the member that means the same thing. Forex becomes enuSymbolTypeForex. Futures becomes enuSymbolTypeFuture, for both Commodities and GXTrader. The futures-option member becomes enuSymbolTypeFutureOption for "FOREX Contracts". Composite stocks become enuSymbolTypeComposite, index becomes enuSymbolTypeIndex, and mutual funds become enuSymbolTypeFund. Industry becomes enuSymbolTypeGroup, which matches how CDataServer treats Group alongside Index. The stock default becomes enuSymbolTypeStock. "Futures Contracts" currently returns the index-option member. I carry that over to enuSymbolTypeOption, because the other partial file already treats enuSymbolTypeOption as the commodity-mode option type. The unknown-name fallback of -1 stays as it is in both branches.

For the pointers, I could add a dedicated "add symbol" member to enuMousePointers, but that is a broader change to a shared enum. Instead I use enuArrow when a drop is supported and enuNoDrop when it is not. The no-drop case keeps its meaning. The supported case probably loses the special add-symbol cursor in favour of a plain arrow, which is a small visible difference I accept. DropSupported is still set the same way in both branches.

The changes must agree across the project. The enum definitions need a look to confirm each new member exists, and to confirm that values persisted in the database still line up with the new members. This matters most where nType is written into SQL in the other partial file, and where CSymbol reads FutureSubType. Any other files still using the older spellings will need the same treatment before the build is clean.

For tests, I'd pin down that every display name in both branches returns the expected member, including "Funds (A-L)" and "Funds (M-Z)". An unrecognised name should return -1. With bCommAndFutureOnly set, "All Stocks" should fall through to -1. Outline items of the group display type should keep their tab text, while other types get the text trimmed. A symbol whose looked-up type is 0 or -1 should be saved as a stock. The drag handler should show the arrow when the target can take a drop and the no-drop pointer when it cannot.